When the week timetable builds the practice sessions of a class's subject, it treats the subject as one block. It ignores that the class may be split into several practice groups, each with its own room and lecturer assigned in the practice-room allocation. As a result, a subject planned for two groups gets sessions for only one, placed in the plan's room. The timetable should produce the week's practice periods once per group, numbered from 1 up to the plan's group count. Each group should use its allocated room and lecturer where one is set, and the plan's otherwise.

Today DanhSach_SotietThucHanh_KeHoach_CuaTuanChon runs the PlanWeek query filtered to the subject and class, keeping only rows with practice periods. It returns the result as is: one row per plan, carrying the plan's room and lecturer. Nothing reads So_top or PLAN_PhanPhongThucHanh. Callers that make sessions therefore never see a group number, and every practice session lands in the plan's room. The need is for the rows to express the groups themselves.

I keep the query and expand its result in code instead of joining PLAN_PhanPhongThucHanh in SQL. A join only yields rows for groups that have an allocation. Group 1 often has none, yet still needs a row that falls back to the plan's values. So I clone the result, add a Top_thu column and clear ReadOnly on every column, since query columns can be read-only. For each plan row I emit Math.Max(So_top, 1) copies, so a missing or zero group count still gives one group. I fetch the allocations once for all plans of this subject and class and match each copy on ID_kh_mon and Top_thu. A room overrides only when it is positive and a lecturer only when non-empty, so a partial allocation keeps the plan's other value. I also write the normalised count back into So_top.

Callers creating sessions probably need to pass Top_thu from these rows into Su_kien. InsertDB_TKB also now stores Loai_tiet, which should be checked alongside this. A test should set So_top = 2, plan 7 practice periods and allocate a room to group 2 only. It should then assert that the week gets sessions for both groups, with group 2 in its allocated room and group 1 in the plan's.